The tests start the app several times in one test process. The app's static state (cached lists in clsCommon, the logged-in user, the current customer, the POS session in clsModule) carries over from one start or test to the next. A real start on the phone is a new process with clean state. Each start in the tests should behave the same way, so that tests do not leak into each other.

StartApp in the test base stops any running host, builds a new Host around Program.CreateApp, starts it and checks that the first page is LoginPage. The Host is new each time, but clsCommon and clsModule are static and live for the whole test run. A second start therefore inherits cached lists, UserList, loginInfo, CurrentCustomerInfo and the session id, name and date from the previous run. A later test could pass or fail only because of what an earlier one left behind.

Before the new host is built, I reset that state so each start looks like a fresh process. Listing every List field by hand would miss lists added later. So I use reflection on clsCommon's public static fields and give each List<T> a new empty instance. I skip readonly fields, because they cannot be set. The non-list members I reset by name: UserList, loginInfo and CurrentCustomerInfo to null, and the clsModule session fields to 0, "" and default(DateTime). I still need to check that these defaults match how the fields are declared. A test should log in, start the app again and confirm that the new start shows no leftover user or session.